Restoring the main window from the tray icon does not work reliably. This happens both from the context-menu Maximize item and when the app is unlocked. The window flashes and then hides again. Restoring should bring the main form back into normal view and keep it shown.

Right now both mnuContextMaximize_Click and the unlock path do the same thing. They hide ntfSystemInfo, call Me.Show() while the form is still minimized, and only then set WindowState to Normal. A form that is shown while still minimized raises Resize. The form's Resize handling probably hides the window when it sees the minimized state and sends it back to the tray, so the window vanishes again. Just swapping the two calls may not be enough, because the change of state may not have settled before Show fires.

So in both places I set WindowState to Normal first, call the existing wait helper for 300 ms so the restore takes effect, and only then call Show. I'll add a comment at the menu handler saying why. A test should check that after either restore path the form is Visible and its WindowState is Normal.